In the Eventbrite attendee import, one attendee that fails to save makes every later attendee in the same run fail too, so error counts balloon and valid attendees are lost. An attendee whose profile has no email also breaks the import. Each failure should stay isolated.

The import probably saves attendees one at a time on a shared db context. When a save throws, the catch logs the message and bumps log.Errors, but the ProjectAttendee that failed stays in the change tracker in the Added state. The next SaveChanges tries to insert it again, fails again, and takes the good attendee down with it. That cascades to the end of the run. Separately, the mapping builds EmailUpperCase from Profile?.Email.ToUpper(). That guards only against a missing Profile, so a profile with a null Email throws a null reference during mapping.

In the catch, I'll detach every tracked ProjectAttendee still marked Added, so later saves start clean. I prefer this to clearing the whole change tracker, because that could also drop other tracked entities, possibly the log row itself. I also prefer it to a new context per attendee, which is a bigger restructure. For the email, Email?.ToUpper() leaves EmailUpperCase null. A test should feed a failing attendee between valid ones and check that the later ones persist and Errors rises by exactly one. A second test should check that an attendee with a profile but no email maps without throwing.